The serial terminal form has two problems. First, closing the port from the UI while data is arriving can hang the application. Second, a burst of incoming bytes larger than the receive buffer, or outgoing text longer than the send buffer, is not handled correctly. It can throw or lose data instead of showing or sending it in full. Every received byte should reach the input box in order, bursts of any size should come through whole, and closing should never hang.

The DataReceived handler runs on the port's worker thread. It takes the mutex, reads BytesToRead bytes into input_buffer, and marshals each byte to the UI with a synchronous this.Invoke. If the UI thread is inside port Close at that moment, the worker waits for the UI and the UI probably waits for the worker, so they deadlock. Switching to BeginInvoke posts each byte and returns at once. The mutex is held while the bytes are posted, so overlapping events still queue their bytes in arrival order, and the UI message loop delivers them in the order they were posted.

The read also asks port.Read for bytesToRead bytes into a fixed input_buffer. When bytesToRead is larger than input_buffer.Length, the read throws instead of returning the data. I replace the buffer with one sized to the burst before reading. I prefer that to reading in chunks because it keeps the single read and the posting loop unchanged. The send path has the same flaw: after "[CR]" is replaced with byte 13, the text can still outgrow output_buffer. I apply the same growth check on text.Length there.

The test should run the handler on a separate thread and fail on anything it throws. Because BeginInvoke makes the UI update asynchronous, the test has to wait for the text box to change. It should check a short reply ending in CR, then a burst longer than the 1024-byte buffer, and confirm the whole burst appears.